The default communication timeouts appear as bare numbers in several places. The settings model uses them as getter fallbacks and to decide when a saved value is a default that can be dropped. The settings form's reset routine puts them back into its numeric fields. If one copy changes and another does not, "reset to defaults" and the stored defaults drift apart. Each default should be defined once and used everywhere.

At present `ResetUIData` fills the connect, ping and multicast fields with 3000, the FTP field with 8000, and the TCP field with 10000. It uses 30000 for build-message, 15000 for reload-config and 120000 for the TCP print timeout. The settings model repeats most of these numbers in its getters' `GetIntOption` fallbacks and in `ClearDefaultCommunicationTimeout`, which removes an option when it equals its default. None of these copies is tied to the others. A change to the FTP default in one place, for example, would leave the reset button writing a value the model no longer treats as default, so the option would stay in the settings file.

I'm making the form and the model read from one set of named defaults on `CommunicationTimeout`. I'm moving the print timeout to `TcpPrintServer.DefaultTcpPrintTimeout`, since it belongs to the print server and not the communication section. The values must stay exactly as they are now, so behaviour doesn't change. The constants need to be int-compatible with what `SafeSetNumericUpDown` accepts. A test should check that each constant equals its current literal. It should also check that after a reset and save, `ClearDefaultCommunicationTimeout` removes every communication option. I should also search the project for any remaining hard-coded copies, such as the TCP print server's own fallback, and probably switch them over too.